The effects panel shows every context tag on a descriptor set's effects, including tags that add nothing. A typical case is the class the set is already about. A set should be able to name context tags that the panel leaves out, so its listings stay readable.

Right now DescriptorEffectSet holds only a title, a default class and a copied list of descriptors, and it implements IDescriptorEffectProvider. It has no way to say which context tags the panel should drop. I don't want a new type for this. I'll have the set also implement IDescriptorEffectProviderExtended and give it an IgnoreContextTags property of type Tags. I'm adding a second constructor that takes the tags and chains to the existing one, so the descriptor copying and null handling stay in one place. Existing callers keep working, and their IgnoreContextTags stays at whatever default Tags has.

That default is the edge case. The panel code that reads the property probably has to treat a missing or empty Tags as "hide nothing", and that needs a look. The extended interface and the panel's rendering path also have to consume the property. Call sites that build a set for a specific class should then pass that class tag. A test should check that the new constructor keeps the title, the default class and the descriptors exactly as the old one does, and that it exposes the given tags.